The lightning script (class Ligtning) and the parking-spot script (ParkSpot) are full of stray semicolons. They sit after closing braces of if/else blocks or are doubled, as in "entered = false; ;". Blank lines with trailing whitespace are scattered through the same blocks. None of this changes behaviour, but it makes the timing logic for flashes and thunder harder to read and invites confusion about whether a block was meant to end there. Please tidy both scripts so they read cleanly, with behaviour exactly unchanged.

In Ligtning's update path, each if/else that toggles myLight, sky.Atmosphere.Brightness, Lightning and Lightning2 is followed by a lone ";" and a few whitespace-only lines. The same holds in CountStrike after the striking reset, the nextStrike reset, the clip choice, the volume choice and the audio1.Play block. One brace there is written "};". In C# each of these is an empty statement, so it runs no code. That is why I can remove them without touching control flow. ParkSpot has the same pattern plus a doubled semicolon after "entered = false".

I'm limiting this to deleting empty statements and stray blank lines. I'm not reformatting or restructuring anything, so the cleanup stays easy to review. Some of the toggle blocks could collapse into single assignments, such as setting Lightning active from the Random.value comparison. I'm leaving those alone because that would change the code's shape and mix a refactor into pure noise removal. The comments about the flash lasting about a second and thunder starting about 3 s later stay as they are. The recursive StartCoroutine(CountStrike()) call at the end keeps its place, so the tick chain is unaffected.

The one thing to check is that no semicolon I remove is the body of an if, while or for. An empty statement there would be meaningful. Every one I'm removing follows a closing brace or an existing statement, so none are. There is no behaviour to test. The scripts should compile without new warnings, and a play session should still show flashes, thunder after the flash, and park UI updates as before.